The BQR geometry validation code that builds limit geometries (concentric cylinder, double wall, cone and plate, parallel plate) still asks the geometry factory for geometry types by their old prefixed names. Geometry type identifiers across the AR instrument code are being unified into a single `GeometryType` enum with new member names. This code has to follow that naming so it builds again. Each limit geometry must come back as the same concrete class as before, with the same dimensions. Otherwise method geometry validation would fail or compare against the wrong geometry.

Each limit-geometry helper in this file calls `geometryFactory.Create` with a `GeometryType` member and casts the result straight to a concrete class. `ArConcentricCylinders` is requested with `geometryConcentricCylinders`, `DoubleConcentricCylinders` with `geometryDoubleConcentricCylinders`, `ConeAndPlate` with `geometryConeAndPlate`, and `ParallelPlate` with `geometryParallelPlate`. The helpers then fill in dimensions from the scalar bucket: the cylinder type minus 8 for the bob type, cone and plate diameters scaled by 0.001, and double wall dimensions derived from the outside bob diameter. The geometry constructors and powder geometries elsewhere now set their type through one `GeometryType` enum, using names like `ErParallelPlateInstrument`, `LinearManual` and `FlowCellPowder`. That replaces the separate `ArGeometryType`, `GeometryTypeEx` and `GeometryCodes` enums, and the prefixed members this file uses probably no longer exist.

The fix is to point each call at the matching member of the unified enum: `Couette` for single concentric cylinders, `DoubleWallCouette` for the double wall, and plain `ConeAndPlate` and `ParallelPlate`. I considered keeping the old names as aliases in the enum. That would keep two spellings for the same value alive and work against the point of consolidating, so I update the call sites instead. Nothing else in these helpers changes: the casts, dimension assignments and scaling stay exactly as they are.

The risk lies in the casts. If the factory maps `Couette` or `DoubleWallCouette` to a different class than the old members did, the code fails only at runtime with an invalid cast. So I still need to check the factory's switch against the new names, especially the Couette naming for the cylinders. Any other callers that pass these old names to the factory, in this project or elsewhere, need the same update. The factory's own mapping and the enum definition still need a look.

A test should call each of the four limit-geometry creators with a populated scalar bucket and check two things. First, that no cast fails and the returned object has the expected concrete type. Second, that the dimensions are right: a cone diameter scalar of 40 yields 0.04, a plate diameter of 25 yields 0.025, and a stored cylinder type of 8 gives bob type 0 while 10 gives 2.